The host adapters are full of casts that do nothing. The logging adapter casts string arrays to object arrays before forwarding format calls, and other adapters cast contracts to IDisposable or IContract, or view and contract values to object. This noise hides the real intent of the code. Remove these casts without changing behaviour, so the adapters are easier to read and maintain.

In this logging adapter, each Log*Format method takes params string[] args and forwards it to _view as (object[])args. Because array covariance lets a string[] be passed as object[], I expect the compiler to bind the call to the same params object[] overload without the cast, and to pass the array itself in normal form rather than wrapping it as a single element. I still need to check the view's signatures to be sure no string[] overload or other candidate changes the binding. In the other adapters, _contract is probably typed as an interface that already derives from IDisposable and IContract, so calling _contract.Dispose() and new ContractHandle(contract) directly should resolve the same way. The "(object)x as TAdapter" pattern can become "x as TAdapter". That only compiles if the compiler accepts the generic conversion, so the type constraints need a look.

I am only removing casts, not restructuring anything. The try/catch for AppDomainUnloadedException stays exactly as it is. A test should pin down that a format call with several string args reaches the view as the same argument array and produces the same formatted message, and that disposing an adapter still disposes the contract and releases the handle.